Deleting a glossary entry today requires the Owner role on the term. That is stricter than the documentation-edit permission that now governs edits across the catalog. Anyone who can edit documentation on a term should be able to delete it. The deletion should also clear the feedback and follow records stored under the glossary-entry object type, so that none are left orphaned.

The authorizer for DeleteGlossaryEntryCommand builds an ObjectIdWithType from the command's TermId with the Term type string, then requires RoleAction.Owner. That is out of step with the move to the consolidated permission model: areas, domains and data quality instances all check RoleAction.DocumentationEdit. I'm switching this authorizer to DocumentationEdit too, rather than keeping Owner as an extra gate, so glossary deletion behaves like deleting other documented objects. The object lookup stays the same; only the role changes.

The handler's cleanup helpers pass FeedbackObjectType.Term and FollowingObjectType.Term. Both enums are separate from the shared termType, and the records for these entries are probably keyed as Glossary_Entry. If so, the Term value matches nothing, and deleting an entry leaves its feedback and follows in place. I'll change both helpers to the Glossary_Entry values. I still need to confirm those enum members exist and that any existing rows stored under Term are handled. A test should check that a user with DocumentationEdit but not Owner can delete an entry. It should also check that after deletion no feedback or following rows remain for that term id.